Shipment status text is written to and compared against the database by formatting enum values directly. The stored status must always be the exact declared member name, because the same text is parsed back into the enum when items are read. I want every place that writes or matches status to produce that name the same way.

In this provider, three methods build an UPDATE on PELVAVIOShipmentItems by concatenating status.ToString() into SET [ShipmentStatus]. When the status is Deleted, they also blank ShipmentXML. The comment above the first one says this text is what FormatItem and FormatItemNoXML read back with Enum.TryParse. So the system relies on ToString() returning the declared member name. Plain enum formatting does not promise that in every case. If two members share a value, which name you get is unclear. A value that matches no member comes out as a number. I'd rather state the intent outright by using the shared MemberName() helper from PriraVik.BusinessObjects.EnumNames. Other providers use it for their LINQ status filters, for the Deleted checks, for ShipmentType, and for the GUI resource keys. Calling Enum.GetName in just this file would fix the writes here. But readers and the other writers would then still use a different rule, and the comparisons elsewhere could drift from what these UPDATEs store.

This file already has the using static for EnumNames. I still need to check that it compiles with MemberName() in scope. The Deleted branch that clears the XML stays as it is. A test should run each ShipmentStatus value through these updates and check two things: the stored text equals the member name, and it parses back to the same value.